During battle turn processing, a unit can carry a status effect whose id has no matching entry in the master effect status data. When that happens, the effect handling code dereferences a missing master record and throws a null reference exception. This aborts the turn when effects are being processed or expiring. The battle should keep running in that case. Effects should still resolve and be removed normally, and only the display name in the battle text should be missing.

In the per-turn effect processing, each effect on a unit is looked up with MasterEffectStatusModel.Find by the id stored at effect[GameValue.effectUnitStatusKeyId]. The code reads displayName from the result straight away. It does this once to build effectName, and again in the sleep branch when the wake-up message is built. Further down, in the turn-countdown logic, the same lookup runs when effect[GameValue.effectUnitStatusKeyTurn] - 1 < 1. Its displayName feeds the "の効果が切れた" message before unit.RemoveEffect is called. If Find returns null for an id missing from the master data, every one of these reads throws. In the countdown path the throw also happens before RemoveEffect, so the effect is never cleared.

I would rather degrade gracefully than fail hard. Where the name is only part of a message, effectName falls back to string.Empty when the model is null. The sleep branch then uses effectName instead of reading the model again. This keeps the mechanical outcome intact: RandHit still decides, and the effect is still removed. In the expiry block I skip the message entirely when the model is null but still call RemoveEffect. That way the effect cannot linger past its last turn. Showing a half-empty "の効果が切れた" line there adds nothing.

Other branches that read masterEffectStatusModel directly probably need a look too. A test should pin down two cases with an effect id absent from the master data. First, a sleep effect that wears off is removed without an exception. Second, an effect on its last turn is removed and produces no expiry text.